The overworld rendering code has built up a long list of using directives for namespaces it no longer references, such as BattleField, BlueDot, Cages, Monsters, Spells, Vanity and RaidDir. The same clutter appears across many other files. This hides the file's real dependencies and makes any later move or removal of those namespaces harder. The file should import only what it actually uses, and behaviour should stay exactly the same.

This file in DecksAndDungeons.Overworld.verWorldRendering imports a long list of namespaces, including BattleField, BlueDot, Cages, EventManagement, Monsters, NewMissionDialog, Monsters.Music.Level_Select, the PlayerDir.Complex variants, Power, Spells, Vanity and RaidDir. Probably none of their types are still referenced here; they look left over from earlier code. I will delete only those directives. I will keep Audio, Cards, DeckManagement, DungeonTiles, GamePlay, GamePlay.Dungeon, the IAPStore screen managers, PlayerDir, NightTime, HomeTown and the GalvoVio ones, because the file likely relies on them. I am doing the same cleanup in the other overworld, settings and home files at the same time, instead of adding suppressions or a global-usings file.

The main risk is that a removed namespace was quietly supplying an extension method or resolving a simple type name. If so, the build fails, or a call binds to a different extension method from a kept namespace. To guard against that, a clean compile with no new ambiguity errors is the check I rely on. A smoke run of the overworld rendering path would confirm that nothing changed at runtime, since no code other than the directives is touched.